Thumbnail extraction opens and tries to decode any file that isn't a folder, even when its extension names no image type. Files that can't be images should be turned away by extension before they are read. The shell tests should pin this down.

Today ExtractThumbNail returns Nothing straight away only for folders. For anything else it opens a FileStream and hands it to Image.FromStream. A catch-all then swallows whatever fails and returns Nothing. A text file still ends up with no thumbnail, but only after the file has been opened and a decode attempted. The fix is to check the extension before opening anything, against what System.Drawing's own decoders declare. I'll ask ImageCodecInfo.GetImageDecoders for each codec's FilenameExtension, split it on semicolons and compare it case-insensitively with "*" plus the file's extension. I prefer that to a hand-written list of suffixes, because it follows whatever decoders are actually present. The try/catch stays for files that carry an image extension but are broken.

For the test, the existing shell test already checks that a.txt gives Nothing. That case was already covered by the exception path, so it proves little. I'll copy a.txt to text.png and assert that this also gives Nothing. That pins down that a file named as an image but holding text still yields no thumbnail and does not throw.